The eAddress connection helpers store a value in a local variable just to return it on the next line, and the CII-to-UBL conversion does the same. This adds noise for readers and trips style analyzers. Simplify these returns so the code reads directly, with behaviour left unchanged.

Right now ConfigureEAddressConnection builds a new EInvoiceService from the ConfigurationOptions, assigns it to a local called connection, and returns that. In the send path, after the XML file is attached and the document date is set, the result of Client.SendMessage goes into a local MessageId that is only used to return it. Nothing else reads either local. The MessageId line also ends in trailing whitespace. This is purely a readability cleanup, probably prompted by an analyzer's "unnecessary assignment" hint. The same pattern sits in the ToUBL extension in the CII code, where the object initializer for InvoiceType goes into inv and is returned at the end.

Returning the expressions directly is the plain fix. Each return value and each place an exception can come from stays the same. The send call still runs inside the existing try, so the catch (Exception ex) still handles SendMessage failures. I leave the surrounding logic alone, including the using/try structure and the file/MimeType setup. Existing tests that check the returned service, the message id and the converted invoice should keep passing as they are. No new test is needed beyond confirming the build and those tests still pass.